The collab test in which Ann dictates into a note opened from the genie currently stages the room by hand. It starts an app run, adds Ann as a user and instantiates the note and local speech-to-text device prefabs itself, imitating what the online room state would do. As a result it never checks that entering the room actually produces those devices. The test should enter the room through the real room states and still verify that the dictated text survives the save. It should also compile only in builds that include the avatar services those room states depend on.

The test builds its own world at present. It opens an AppRun with the "Vive" profile and turns on UnityHost.RealTime. It adds "ann" as Myself through VRMeetingDataManager, and it instantiates noteDevicePrefab and localSpeechToTextDevicePrefab from VRMeetingPrefabManager, with a comment saying this mirrors VRMeetingOnlineRoomState. That comment is the problem. If the room state ever stops creating one of those devices, or creates it differently, this test keeps passing, because it never relies on the room state at all.

I will use the WindowsRoom helper from the Windows tests namespace and construct it with inThroughRoomStates set to true. The room then goes through its normal room states, and those states create the note and speech-to-text devices. I could keep the hand-built setup and add assertions that the devices exist. That would still stand in for the room rather than exercise it. The helper probably also handles the user and the real-time clock, but I need to check that before I drop the UsersData.AddUser call and the RealTime toggling. The log assertion then reads room.App.Log where it used to read app.Log. Once all of that is gone, the usings for VRMeeting.Tests.Start and VRMeeting.Users are no longer needed.

Entering through the room states brings in the avatar managers, and those come from VRMeeting.Start/AvatarServices.cs. Builds without that file would not compile the test or could not run it. So I am wrapping the whole Fact in #if AVATAR_ROOM, with a comment that explains the dependency.

Cleanup and ordering have to change too. The try/finally now sits outside the room's using block, so the microphone is stopped and UNITY_STT_TRANSCRIPT is cleared even if constructing or disposing the room throws. I am moving the initial MicrophoneRecordingManager.StopRecording from before the app starts to just before the record button is pressed. A recording started during room entry would otherwise still be running when Ann presses the button. The UNITY_MIC_WAV variable is still set before anything starts and is not cleared afterwards. I am leaving that as it is.

The test has to pin down the same behaviour as before. The genie's note button opens the note on the genie's main menu, and the sticky language "ja_JP" reaches LocalSpeechToTextDevice with started: True. After recording runs for more than 2.8 s of real time, capped at 5000, pressing save fires SpeechToTextNoteSaveEvent with the text "ship the release on friday". The final Assert.Equal stays outside the try block. It checks `saved` after the room is disposed, so the event must fire while the room is still open.